Image loading and the tour details screen carry defensive handling that makes them harder to use and read. Every image call needs the hosting activity and sometimes a callback, though callers already run on the UI thread. The tour screen replaces missing ratings, coordinates, markers and marker images with empty lists, and quietly ignores taps it cannot resolve. I want image loading callable with just the view and a URL, and tour details code that states plainly what it expects from the model. Then real gaps in the data show up instead of being hidden.

Right now LoadFromUrl takes an Activity and an optional stillWanted callback. It wraps the download in a try/catch and then marshals the result back through activity.RunOnUiThread. All the callers I'm touching invoke it from UI-thread code: GetView in NewsAdapter and ToursListAdapter, the RecyclerView bind, the image dialog, and the news details screen. So after the await the method should already be back on the UI thread, and the explicit hop and the activity argument add nothing. I'll reduce it to an extension taking only the URL. It awaits ImageDownloader.GetImageBitmapFromUrl and sets the bitmap when it isn't null, and I'll update the doc comment to say it is called on the UI thread. I'm also dropping the catch. The comment says a failed download leaves the view alone, so I still need to check that ImageDownloader reports failure by returning null rather than throwing. An exception escaping an async void would take the app down.

Dropping stillWanted means the adapters lose their _imageUrls dictionaries and the ImageViewHolder index comparison. That is a real behavioural trade-off. A recycled row whose earlier download finishes late may show the wrong picture. I'm flagging it rather than treating it as settled, and it deserves a test that scrolls a list quickly and checks which image each visible row ends with.

In the tour details activity, the fallbacks substitute empty lists for tour.Ratings, line.Coordinates and tourMap.Markers. ShowMarkerInfo patches ObjectInfo.Images to an empty list in place, and both tap handlers use TryGetValue and FirstOrDefault to do nothing on a miss. I'll pass the collections straight through and use the indexer and First. This assumes the service always fills these lists, and I should confirm that before relying on it. If it doesn't, RatingsAdapter, the loops and MarkerInfoWindowFragment will fail on null, and a marker without ObjectInfo will hand null to the fragment. The lookups come from ids this activity registers in _markers and _lineIds, so a miss there should point to a real bug.

Tests should cover a tour whose ratings, markers and lines are populated and render as before. Tapping a registered marker or line should open the matching fragment. Images should appear in the news details and gallery dialog.